The error handling on this page still reports failures with the misspelled "Falied" message type. The shared message types are being brought into one consistent naming, and other pages already report their errors with the common error type. This page should do the same. Whenever an operation here throws, the label should show the exception text, or the friendlier translated message when there is one, as an error. The error image stays visible and the success image stays hidden. This keeps the page building against the shared types and keeps error display the same across screens.

Every catch block on this page follows the same pattern. It hides imgsuccess, shows imgerror, and calls Utilities.SetMessage on lblMessage with the message type MessageType.Falied. Several handlers first check whether there is a translated exceptionMsg. If there is, they pass it, and otherwise they pass ex.Message. Those handlers then call RefreshUrl. The only thing wrong is the message type argument. Falied is a misspelling, and it ties this page to a member name that the shared message-type vocabulary is moving away from.

The need comes from the wider cleanup of the CORE enums. Other pages are moving from CORE.MessageType.Failure to CORE.MessageType.Error. The same cleanup renames members of CurrentStatus and RecordStatus. Probably the enum is settling on a single Error member for failures, and Falied will not survive. If this page keeps referring to it, it either stops compiling or keeps a second spelling for the same meaning. I want every failure path to use the one shared Error member.

I could keep Falied as an alias on the enum, or map it inside SetMessage. Both would hide the problem. A typo would stay in the public vocabulary, and two names would mean one thing. A cast from a numeric value would be worse, because it silently depends on ordering. Replacing each call site with MessageType.Error is a small, mechanical edit, and the compiler checks it. The page's behaviour stays obvious: failures are errors.

The branching handlers need care. Both arms of the exceptionMsg check have to switch, not just the one that is easy to spot. Otherwise a friendly translated message and a raw exception message would be styled differently. I leave the surrounding behaviour as it is. The image visibility toggles, the choice between exceptionMsg and ex.Message, and the RefreshUrl calls all stay the same, so only the message type passed to SetMessage changes. I still need to check how Utilities.SetMessage renders the Error type. It should give the label the same error styling the old value gave, so users see no visual regression.

This page is not the only consumer. I need to search the project for any remaining MessageType.Falied or MessageType.Failure references and move them to Error as well. Any leftover reference probably fails the build once the enum is settled. The same applies to the renamed CurrentStatus and RecordStatus members used elsewhere. Those are handled page by page, and I should confirm that nothing here still uses the old names.

A test should force an exception in each handler. It should check that lblMessage carries the exception text, or the translated text when exceptionMsg is not null. It should check that the message is rendered with the error type, that imgerror is visible and that imgsuccess is hidden. For the branching handlers it should cover both the translated and the untranslated path and confirm that RefreshUrl still runs. A clean build with no remaining reference to Falied is the most basic check.